On notched or slotted parts, a bend's flange depths are measured at only one point, the middle of the bend line's longest piece on the part. If a notch or lip sits there, the bend reads as a short flange. It is wrongly flagged FlangeShort and blocked from programming, and the guard box height comes out wrong. The depths should also reflect where the backgauge fingers actually stand.

Today FlangeSizes and the status check both call Lines[0].GetFlangeSizes at MidOnPart only. A notch crossing that point makes one side look tiny, for example a 3 mm lip, even when the fingers rest on a 50 mm flange elsewhere. Then Math.Min(tH, bH) falls under UsedDie.VWidth / 2, FlangeShort is set, and the program isn't written. The guard box, which probably draws on these sizes, also gets the wrong rising flange. I'll add one FlangeDepths property that samples the middle plus the finger positions from FingerXs. I'll use the BGCount of Tech.BMachine, or 2 if there is no machine, map each through AtTableX, and take for each side the largest depth below 99999. If a side has none it stays 99999, so the sentinel meaning callers expect is kept.

I'm taking the max rather than the min because the question is whether the part can be supported anywhere. Both FlangeSizes and the status check should read FlangeDepths so the two agree. To test this I'll make BendTests.Notched internal. One case should show the guard BoxHeight following the 70 flange. Another should show a part with a 3 mm middle lip having no errors and a B line gauged at X=50.